Gameplay code across the project picks animations, textures and player types with bare numbers cast to enums: stumps animation 2 or 3, batsman type 0, flag image 25 plus team index. Nobody can tell what these mean without checking the enum order, and a reordered enum would silently break them. Use the named values everywhere, with behaviour staying exactly the same.

In the ball logic, when the ball hits the stumps off a spin bowler, the code casts 2 or 3 to STUMPS_ANIMATION depending on whether Random.Range(0,100) is at most 60. The Wide check tests the batsman type by casting batsManType to int and comparing it with 0. Both only work because of where members happen to sit in their enums, and the comments describe them as "animation 2" and "type 0". I want to write STUMPS_ANIMATION.BOWLED_3 / BOWLED_4 and BATSMAN_TYPE.RH_BATSMAN directly. Before that, I need to confirm that BOWLED_3 is 2, BOWLED_4 is 3 and RH_BATSMAN is 0, so nothing changes at runtime. The 61% split and the mirrored left-handed branch stay as they are. The comments should then talk about the names, not the numbers.

The same clean-up goes elsewhere. The keeper spawn side uses batsManType, flag images use TEX_FLAG_INDIA plus an index, power-up buttons use BTN_POWER_SPRING_BAT_NORMAL/ACTIVE plus an offset, bowler run clips use BOWLER_STATES, and the tests index GroupTable through GROUP_TABLE. Where the code does arithmetic on an enum, I keep the arithmetic and anchor it to the named first member, because those layouts really do depend on order. Tests should check that a spin-bowled stump hit only plays BOWLED_3 or BOWLED_4, that a right-handed batsman's wide detection is unchanged, and that the keeper still spawns on the right side.